The continuous note taking writes wrong notes. Every page it processes stores only that page's counts for a player, so the stored instances, opportunities and big blinds never add up across pages. The text saved is one hand's raw output, without counts or percentages and without the definition's display limits, and notes that differ only by partition are merged. Stored notes should keep running totals per definition and partition, be printed the way the host shows them, and be blank while a definition's limits hide them. The definition-level totals should also track strength. Finally, other parts of the program need a way to tell when the main note taking has read every older hand and is watching only the hands of the session being played.

In the page callback, each player's notes are gathered into a dictionary keyed by database, player, site and definition ID. Instances, opportunities, net big blinds, guilty hands and the spark range are summed field by field, and the text of the last hand that had instances is kept. PageDone then groups these by the player's database, looks up the player ID, and queues a note under the definition ID with exactly those sums and that text. Nothing reads what is already stored, so each page replaces the player's note with a page-sized count. The text also stays a bare single-hand string, and a note below its definition's limits is still written out in full.

The fix is for PageDone to merge each page total into the stored total before writing it. I group the page's notes by resolved database and by note key, where the key is the definition ID followed by the partition. For each group I fetch the stored totals of all its players in one call, GetNoteTotals, instead of querying once per player. For each player I add the page note to the stored one, or to a fresh NoteDetails when none exists yet. I then print the result with the settings' percentage flag and enumeration limit, or use "" when IsFitToBeShown says the limits hide it. The counts are still queued even when the text is blank, so the note can cross the limit on a later page. The database is resolved once per note before grouping, using the player's own database or the first model database that knows the player. Notes with no database, or whose player ID is -1, are dropped as before.

Summing field by field in two places is fragile, so the page accumulation switches to NoteDetails.Add. The pending key gains the partition, so the partitioned notes of one definition stay apart. The accumulated note no longer carries a Text, because the printed text now comes from the merged total and not from one hand. The stored total may come back without its definition, so I set Definition from the page note before adding and printing. The key passed to QueueNote changes from the bare definition ID to the ID-plus-partition key, which has to agree with what GetNoteTotals reads back. The ID-plus-partition key has no separator between the two parts, so it relies on how partitions are formatted, and I want to check that format.

The definition totals at the end of PageDone also gain strength. TotalStrength sums each note's spark range values, and StrengthInstances counts them, so an average strength can be derived later. Both members have to exist on ReadDescription.

For catching up, the main loop already waits when the next page is empty. That is the moment every hand stored before it started has been read, so I set a read-only flag there, IsCaughtUp. It is only ever set, never reset: once caught up, what follows is the live session. Task note takers never enter that loop, so they never set it.

Tests should cover several cases. Two pages for the same player and definition should queue the sum of both, added to any stored total. Two partitions of one definition should stay separate notes. A note below its definition's limits should get empty text but keep its counts. The printed text should include the counts as ToString formats them. Definition strength totals should match the spark ranges seen, and the caught-up flag should turn true only once the backlog is empty.